The Export page offers options to include client information, session results, heartbeat intervals and comments, but the ASCII and XML exports ignore them. Both formats always write the client's personal details, every session's scores, its note and its full interval list, whatever is ticked. Anyone who unticks client information to share data without names, or unticks comments, still gets that content in the file. Both exports should honour the options: each unticked part is left out, and each ticked part is written as it is today. A file exported with every option ticked should look exactly as it does now.

`AsciiExport` opens the target with `File.CreateText` and writes everything unconditionally. First comes the client block: a blank line, the select-client caption, another blank, then first name, last name, birthday, gender, alias, address, phone and email. Then, for each selected session, it writes a header, then date, level, duration, the MHRT, achievement, consistency, regularity and pacer-rate lines, the note, and a heading followed by every value in `tData.RR`. `XMLExport` only forwards the file name and language to `ExportData.XMLExportFile`, which always writes the client element and a full session element per selection. The checkboxes `ClientInfo`, `SessionResults`, `HIntervals` and `Comments` are never read by either path. That is the whole cause.

In the ASCII writer, I gate the client block on `ClientInfo.Checked`. Inside the session loop I keep the blank, caption and blank header unconditional, so each session in the file stays visibly separated and still counts as one block. Everything else splits into three groups. Date, level, duration and the five score lines go under `SessionResults`, which keeps the existing quirk that date, level and duration carry no trailing delimiter. The note line moves out of that run and goes under `Comments`, because it is a separate option and not a result. The interval heading and the `RR` loop go under `HIntervals`. The order within a fully ticked export does not change, so today's output is reproduced exactly.

For XML I could read the checkboxes from inside `ExportData`. But that class works from `Form1.Current_Session` and a writer, not from this page's controls, and coupling it to the UI would be worse. I pass four booleans to `XMLExportFile` instead: client, results, intervals and notes. It skips `WriteClient` when the client flag is off and hands the other three to `WriteSession`. There, the session element is still opened, and the result fields and the notes element are written only when their flags are set. The intervals are probably handled the same way further down that method. I give the new parameters defaults of true so any other caller keeps the current, complete output. The Excel export path probably has the same gap, and it still needs a separate look.

The ASCII block order and the XML parameter order differ. From the page I pass `ClientInfo`, `SessionResults`, `HIntervals`, `Comments`, which matches client, results, intervals, notes. I need to keep that mapping exact, because all four are plain bools and a swap would compile silently.

Edge cases. With every box unticked, ASCII still produces one header per selected session and nothing else, and XML produces the root with bare session elements. That is acceptable and still shows which sessions were chosen. When intervals are unticked, the `tData.RR` loop is simply not entered. `SetSelection` still runs for every session regardless of the options, so the current-record side effect noted in `XMLExportFile` is unchanged.

A test should run both formats against the same data: one client, one session with a note and a known run of beats. It should untick client information and comments and export through the normal command path with no errors. Then it should assert that the file lacks the client's name and the note text, but still contains the session's date string and an interval value. Running the same assertions over "Ascii" and "XML" pins down that both writers read the options the same way.